Check boxes that use the Inactive null style draw an indeterminate value as if it were unchecked, when the Inactive look should be what shows. The mapping to unchecked belongs only to the Unchecked null style. Indeterminate values should render according to the null style the user actually picked.

In `CalcCheckState`, the args are cast to `CheckObjectInfoArgs`. When the state is `CheckState.Indeterminate` and `NullStyle` is `StyleIndeterminate.Inactive`, it returns `CheckState.Unchecked`. That collapses the Inactive style into the unchecked glyph, and a user choosing Inactive never sees a distinct indeterminate frame. The style whose meaning is "show null as unchecked" is `StyleIndeterminate.Unchecked`, so the condition is keyed to the wrong enum member. I'll switch the comparison to `Unchecked` and fix the comment to match. Everything else passes `args.CheckState` through unchanged, so Inactive and the other styles will now reach the indeterminate frames. Whether those frames render Inactive correctly still needs a look in the painting code.

Tests should pin down three cases. Indeterminate with the Unchecked style should yield Unchecked. Indeterminate with Inactive should stay Indeterminate. Checked and Unchecked states should pass through for every null style.